In the VIAT attention training, the level change after a session does not follow that level's own thresholds. Every run is judged against one shared correct-percent cut-off. Each level is supposed to define how large an error share still moves the patient up and above which share they go back down. The test should pin this down: a run whose error share falls between the two percents keeps the patient on the same level, and the result is still saved.

Today the data saver's SwitchDifficulies_SaveResult hands result.GetCorrectPercent() to the shared NextOrPreviousLevel in the base saver. That helper compares the value against the common CORRECT_PERCENT_STAR_UP and CORRECT_PERCENT_STAR_DOWN constants, so every level is graded the same way. The level description has levelUpPercent and levelDownPercent, and those should decide. I want an overload of NextOrPreviousLevel that takes plain up and down booleans. The percent version then calls it, so VIME and VIPL can supply their own rules too. VIAT passes "ErrorPercent <= levelUpPercent" as up and "ErrorPercent > levelDownPercent" as down. The boundaries matter: an error share exactly at the up percent goes up, and one exactly at the down percent stays. The openLevel callback and the max/min-reached handling stay as they are.

The VIAT test currently clicks only one non-matching item. That probably gives an error share under the up percent, so it tests nothing about staying. I will click four non-matching items instead. On level 1 that makes 4 of 64 wrong, about 6 %. This is above 5 % and not above 10 %, so the level holds. The test should assert "MsgDiffStay" on the grading screen and that VIATDataSaver.instance.level is still 0. The expected score becomes 100 plus two per non-matching item minus 4. The saved session check stays in place.